The scene builder hardcodes its counts: the achievement menu always builds 12 rows, and the game board always builds 16 slots laid out four per row. Changing the achievement list or the board size leaves the UI out of sync. Both should follow the actual data.

Right now the achievement view loops a fixed 12 times, creating Achievement rows with ids 1 through 12. That only works while the achievementNames array happens to hold exactly 12 entries. Add or remove a name and we either index past the end or leave achievements without rows. Looping to achievementNames.Length ties the row count to the same array the rows probably draw their labels from.

The board has the same problem. game.row and game.column are set to 4 just above, but the slot loop runs to a literal 16 and positions slots with i % 4 and i / 4. I'll bound the loop by game.row * game.column and use game.column for both the modulo and the division, so the grid wraps at the real column count. I'll leave the 100-unit spacing and the 150/650 origin alone, since a larger board may need those rechecked separately.

A test should build both scenes and check two things: the achievement row count matches achievementNames.Length, and a non-square board gets row × column slots placed in the right grid cells.